The tab page's paint routine creates a brush for the page background and a pen for the top border line on every repaint, and never releases them. Frequent repainting leaks GDI objects. Both should be freed once drawing is done, and what is painted should stay exactly as it is.

Each paint, the handler computes the background rectangle beneath the tab strip and fills it with a brush from TabContainer.DisplayStyleProvider.GetPageBackgroundBrush for the selected index. It then builds a new one-pixel Pen from BorderColor and draws the top edge of that rectangle. Neither object is disposed, so GDI handles pile up until finalization, and that is a real cost on a control that repaints often. The fix is to declare both with C# 8 using declarations, so they are disposed at the end of the method, which follows right after the two draw calls.

One thing needs a check. Disposing the brush is only correct if GetPageBackgroundBrush returns a new brush on each call. If it hands back a cached or shared brush, such as a system brush, disposing it here would break later paints. I need to confirm this in the provider.

The project probably has to target a language version that allows using declarations. Other paint paths likely have the same leak and are worth a look. A useful test repaints the control many times and checks that the GDI object count stays flat.